When the manual pump speed is zero, the flow label under the speed control shows only the unit, with no number in front of it. It should read 0 followed by the unit, so users can see that the pump's flow is zero and not missing.

The label text is built by formatting `currentSpeed`, the value `PumpSettings.GetFlowRate` returns for the current model and manual speed, with the custom format `###.#`. Every digit placeholder there is optional, so a value of 0 produces an empty string and the label is just a space and `flowUnit`. The existing comment even records this as the behaviour. Values of one or more format the way we want, for example 12.34 becomes 12.3.

The smallest fix is to make the last integer placeholder required, giving `##0.#`. A zero flow then shows 0 without a trailing decimal point, and other values still get one optional decimal. I prefer this to special-casing zero in code, and to a fixed format like F1, which would turn 12 into 12.0. I'll update the comment to match. A test should check that 0 formats as "0", 12.34 as "12.3", and that a fraction below one, such as 0.5, keeps its leading zero as "0.5".